The processors for send, batch, integration and connector-filtering (the "017" flow) read or write status codes that this enum does not define, so that code cannot use them. Every status those processors rely on needs to exist in the enum, each with its own unique value.

The enum in JalvaTec.eForms.New.Core.Business.Model.Enum currently stops at UNPROCESSED_UNCONFIRMED = 299. The 017 processors expect statuses such as AwaitingForIntegration, ContingencyAuthorized, DACTEBuilding, FailedOfflineCTe, ModelRejection and ProcessCreated, which are missing. I don't know the numeric values these statuses are meant to carry, so I can't copy them from anywhere. Instead I assign them in order, starting at 300 right after the current last member, sorted alphabetically so the block is easy to scan. A comment says these values are placeholders, so nobody mistakes them for agreed codes.

There is a risk that something else, like a database table or an external feed, already uses 300–314 for other meanings, or will assign different numbers to these names. That mapping still needs checking. The other changed files, probably the processors themselves, should then reference these members by name. A test should confirm that every member's value is unique and that each of the new names resolves correctly.